Cloning a MultiSortedDictionary built with a custom key comparer produces a copy that sorts and matches keys with the default comparer instead. The clone should behave like the original, keeping its key ordering and equality rules. Otherwise lookups and enumeration order silently differ between copies.

Right now Clone creates a fresh MultiSortedDictionary and then replaces its dic_ with a new SortedDictionary<Key, List<Value>> built with no arguments. That means the default comparer for Key. The summary comment even calls this out as intended behaviour. For a dictionary built with, say, a case-insensitive or reversed comparer, the copy orders keys differently. It can also treat keys as distinct that the original merged. The clone is meant to be a faithful copy with shared elements, so this is a bug.

The smallest fix is to pass dic_.Comparer into the SortedDictionary that Clone builds, and to reword the doc comment to match. I'm not changing how newInstance is constructed, because the parameterless constructor is used there and dic_ is overwritten just after _count is set. The copy loop after that point stays the same.

A test should clone an instance built with a non-default comparer. It should then check that the clone enumerates keys in the same order and that a key differing only under that comparer finds the same list. It should also check that Count matches and that each list is a separate copy.